The hot-update tests run in the same process as the network tests, and the game singletons outlive each test. When a WebSocket test runs first, the network manager is left holding a WebSocket service. The hot-update scene then starts against that leftover service instead of the clean HTTP state the real game has at launch. That makes the test results depend on test order. Every test that starts the game should begin with no network service.

Right now the reset lives in `NetworkTests` as a private static helper, `FreshHttpService`. It uses reflection to null out the non-public instance field `Service` on `APP.NetworkManager`. The network tests call it at the start of each server-backed case so that Lua sees the network manager as it is before anything switches it to WebSocket. `HotUpdateTests` goes through `Game.Quit`, `Game.Setup` and `Net.OnFrameThread` and then loads the `hot_update` scene. It never clears that field, so whatever service an earlier test left behind carries over. I could copy the reflection line into `HotUpdateTests`, but then two places would depend on a private field name that could drift. Instead I'll move the helper onto the shared public `Net` static class, next to `StartGameAndServer` and `Until`, make it public, and have both test classes call `Net.FreshHttpService()`. The comment should now describe the state as "no service yet, as at game start" rather than tie it to Lua switching, since the hot-update case has nothing to do with that.

In `HotUpdateTests` the call belongs after `Net.OnFrameThread()` and before the `prepare` callback and the scene load. That way the scene's startup code sees a null service. The network tests keep their current order and just call the qualified method instead. If the field is ever renamed, `GetField` returns null and the `SetValue` call throws, so the failure would be loud rather than silent. A useful check is to run a WebSocket test and then the hot-update test in one session and confirm the hot-update test still passes.